Incoming money requests are not covered from start to finish against the local bank server. When someone in the user's address book asks for money, the app should treat them as a known sender, not an unknown one. The user should be able to open the request and pay the recommended amount through the normal payment flow. That payment should come off the user's card balance, and the answered request should then drop out of the incoming list. We need this verified end to end so the feature is not just wired up in the UI.

The tests in this class already start a `BankServerHost`, sign in to get a container, and drive real services against it. They do this for service and provider payments, but nothing drives the crowdgifting side through `ICrowdgiftingManager` and `IPayService`. For an incoming request, the app decides whether the sender is known by matching them against the device contacts, which are read from the data folder named by `JALTARIO_DATA`. So the test has to write a `contacts.json` there before the server and container start. I use a phone written as "+7 903 111-22-33", while the payment uses "9031112233". That deliberately checks that matching tolerates the country prefix, spaces and dashes. If it does not, `IsUnknown` comes back true and the request would be routed differently.

I want the flow to copy what the request screen does, not just call a manager shortcut. The steps are: list incoming items, `ReadIncomingItem`, then build `PayParameters` of type `IncomingCrowdgiftingRurPayment` with a `RurPaymentParams` that carries the request itself and `RequiredSum` of "800". After that I run Start, Next and Confirm. This exercises the same path `SendMoney` takes. The payment then has to link back to the request, so the server can close it. Paying a plain phone transfer would miss that link.

Around this, the local server probably needs more work, and I still need to check it. It has to seed an incoming request whose message begins with "Верни" from that phone number. It has to accept the read call and handle confirmation of this payment type. It has to debit a card and then remove the request from the incoming list. The test pins down three things: the sender is not marked unknown, the total card balance drops by exactly 800, and the request's id no longer appears on a fresh fetch.